Across the codebase, numeric values are cast explicitly to float (or int) where C# already converts them implicitly, for example around Game1.Rnd.Next results. These redundant casts add noise and make genuine conversions harder to spot. Remove them without changing any behaviour.

In this file, StartTimer and RanScale are assigned from Game1.Rnd.Next with an explicit (float) cast. Next returns an int, and int widens to float implicitly, so the cast does nothing. The same pattern shows up in the constructor, the scale setup, and the timer reset in the update path. The same cleanup repeats elsewhere: float casts around Rnd.Next in Vector2 constructors, (int) on an int already returned by Rnd.Next, and casts on ReadInt32 or Convert.ToInt32 before multiplying by 0.1f. I'm dropping only casts that are truly redundant. Anything that changes the result stays, such as the (float) on DrawRect.Height in the stamp sheet, which is kept there.

The edge case I need to check is an int-only expression where a cast forces float arithmetic before a division. Removing that kind of cast would silently change the result. The cases here are plain assignments or multiplications by a float, so the values don't change. In this file, StartTimer is still multiplied by 0.1f afterward, so a range of startMin 10 to startMax 30 still yields 1.0 to 2.9 seconds. A test should pin StartTimer and RanScale to Next(min, max) * 0.1f for a seeded Rnd, and confirm that loaded volumes equal the stored tenths.